The RP/4 no-response check reports only the outcome for the last packet in the sequence. An earlier packet that did get a reply is hidden if the final one did not. Any reply should make the result None and name the packet that drew it.

Today the loop over the RP/4 packets writes into test3 on every pass. A packet with no reply sets PASS and a "No response" description. A packet with a reply sets NONE and a "Response obtained" description. Whatever the last packet did overwrites everything before it, so a reply in the middle of the run is lost. I want the first reply to stop the loop and decide the result.

So in the reply branch I set the result to NONE, describe that packet and break. I assign test3.TestResult directly instead of calling UpdateTestResult. That helper probably keeps an earlier PASS rather than letting NONE replace it, and that needs a look to confirm. The description still goes through UpdateTestDesc.

Edge cases: a reply on the very first packet gives None with that packet's time. If no packet replies, the result stays Pass with the last packet's time. An empty packet list leaves test3 as it was before the loop.

The comments need rewording to match the new flow. A test should feed a reply on a middle packet followed by silent packets. It should expect None, with the description naming that middle packet's start time and message type.